When the DMS document can't be read, UpdateComment still goes ahead with an empty note. The existing comment text on the Torderel document is then overwritten instead of extended, and users lose their notes. A failed read should stop the update and leave the stored note as it is. Separately, the document-state lookup never disposes of its DMS client.

GetNoteInformation returns null whenever the document read fails, after logging a warning with the response content. UpdateComment then falls back to a new NoteInformation. Everything after that builds on a note with no existing text, so the write replaces whatever comment was stored. Because a transient read failure turns into silent data loss, the fallback has to go. My choice is to throw an exception naming torderelDocumentId right where the null is coalesced. It is the smallest change and surfaces the failure to whoever calls UpdateComment. A silent early return would also keep the note, but the caller would probably never learn that the update didn't happen. The comment above GetNoteInformation's null return also needs updating to say UpdateComment now stops without writing.

Callers of UpdateComment probably need a look to see how they handle the exception. While I'm here, the documentstates client created in the cached-state lookup isn't disposed, unlike the using block in UpdateComment, so I'm making it a using declaration. A test should simulate a failed document read, then assert that UpdateComment throws and that no write request is sent.